Report and customer classes still rethrow caught exceptions through VSTLError. We want every catch block to wrap and rethrow errors through LANVOVEXError instead, so the whole codebase uses the same helper. Error wrapping should keep the same arguments and call shape: exception, function name, module name, and the optional flag.

Right now each catch block in this file passes the exception, a function name (cFuncName or a literal such as "GetLoanProvisionReport") and g_modName to VSTLError, and throws whatever that returns. The fix here is to point those calls at LANVOVEXError. The arguments stay as they are, and so do the Finally blocks that null out dtTemp and ClsCom. The need is not a bug in this file. The error-wrapping helper is being standardized on LANVOVEXError, so every caller has to move with it. That includes the three call sites here, which pass no fourth argument.

I'll do a straight rename rather than a shim that forwards VSTLError to the new name, because a shim would leave two names in use. The same swap is needed in the other report, society and customer-alert classes. Those include the basGen-qualified calls, the parenthesized Throw forms, and the Me.g_modName call. I still need to check that LANVOVEXError exists in basGen and accepts the three-argument form as well as the four-argument one with True. A search for any remaining VSTLError references would confirm nothing is missed. A test should force an exception in, for example, GetLoanProvisionReport. It should then assert that the thrown error carries that function name and g_modName.